When a worker is initialised, its speech box starts up before the worker's stomach, energy and health values are set. Anything the speech box reads at that moment sees stale or default stats. The stats should be filled in first, so the speech box starts from the worker's real starting state.

Right now the initialisation adds skill effects, then calls SpeechBox.Init() and starts the showSpeechBox coroutine. Only after that does it set currentStomachFill to maxStomachFill, myEnergy to maxEnergy, maxHealth from mData.health, and myHealth to maxHealth. StartCoroutine runs the coroutine body synchronously up to its first yield, so Init and the first stretch of showSpeechBox both run before those fields are set. If either one checks hunger, energy or health to decide what to say, it sees zero or leftover values. Worst case, a freshly spawned worker complains about being hungry or tired.

The fix is to move the four stat assignments above the SpeechBox block. I'm not reworking the coroutine to wait a frame, because that only hides the ordering problem. The health bar scaling after the block still reads maxHealth and stays correct. Whether the skill effects depend on these fields, or change max values, still needs a look. A test should confirm that a new worker's speech box never reports low stats on spawn.